A few local variables in the data store class have names that are cryptic or misleading. These are the connection string builder called `b`, a `ProjectStoreFile` called `store` that sits right next to `projectStore`, and in the drawing-template lookup the names `datIDs`, `s` and `g`. Reading and maintaining these methods is harder than it needs to be, and `store` beside `projectStore` invites mistakes. Rename them to descriptive names that say what each value holds. Behaviour, including the error message shown when the database connection fails, must stay exactly the same.

Right now the code after the database-creation step builds a `SqlConnectionStringBuilder` named `b` and sets its `DataSource` to `mStoreLocation`. It uses it to construct `mConnection`, and if opening or checking the structure fails, the catch block shows a message box with `b.ToString()`. Further down, each loaded file gets wrapped in a `ProjectStoreFile` named `store`. That file is resynced through `mVault.ResyncPDMInformation` when `isPDM` is true and is then added to `projectStore.ProjectFiles`. Having `store` and `projectStore` side by side is confusing, because the first is really one file entry and not a store. In the template lookup, the split result is `datIDs`, the loop variable is `s`, and the parsed Guid is `g`. None of these tells the reader what it holds.

This is a pure rename. I'll use `connectionBuilder`, `projectFile`, `templateIDs`, `templateID` and `id`. In the template loop, `id` doesn't collide with the SQL parameter name `@ID`, because that is a string literal, but I should still check that no other local in that method is already called `id`, `templateID` or `templateIDs`. The same check applies for `projectFile` and `connectionBuilder` in their methods. Each rename has to cover every use inside its scope: the catch block's message text must still print `connectionBuilder.ToString()` so the message stays identical, and the resync and add calls must both use `projectFile`. Since these are locals, nothing outside the methods is affected.

Edge cases need no change. Splitting with `RemoveEmptyEntries` still drops empty pieces, an invalid GUID still throws into the surrounding try, and skipped IDs still keep the input order. There is no new behaviour to test. Existing tests of the connection setup, the project-file loading and the template retrieval by ID list (including a list like "a;;b;" with empty entries) should pass unchanged, and a clean build confirms no leftover references to the old names.